The game controller that deals, times, scores and saves Klondike games is hard to read. Every access to the saved game spells out the generic persistence wrapper, so that wrapper's namespace leaks into UI code. One field name has a typo ("Transfoms"). The variable that holds the 10-second timer bucket is named as if it held minutes. Card and score values are cast to int in places where no cast should be needed. I want this file cleaned up so it reads clearly, with no change to how games are dealt, resumed, timed, scored or saved.

Right now every save operation in this controller goes through PlayerPrefsObject<GameSaves>.Instance. That includes the resume check in OnEnable, the seed lookup, the HasSave branch that picks between a dealing animation and replaying history, the per-frame gameTime write, the history copy in UpdateScoreAndMoves, the total-score updates and Delete at game over, and the saves in OnDisable and OnApplicationFocus. The generic spelling is the only reason the file imports VelteVio.Persistence. It also buries the intent, which is simply "the saves singleton".

I want these call sites to read GameSaves.Instance and the import to go away. This relies on GameSaves exposing its own static Instance, probably by inheriting it from the persistence base class. I still need to confirm that in GameSaves itself, and also that Instance, Current, HasSave, Save(), Save(GameSave), Delete and the two total-score fields behave exactly as they do through the generic path. The alternative the code suggests is a `using` alias or a local helper property in this class. That would fix only this file, though, while other code that touches the saves would keep the generic form. Putting the accessor on the type keeps one name everywhere. The null-conditional chain in the seed lookup, GameSaves.Instance?.Current?.seed ?? randomSeed.Value, keeps its shape, so a missing save still falls back to randomSeed and then to a random nonzero seed when the value is 0.

The rename of dealingAnimationTransfoms to dealingAnimationTransforms has to reach every use. That covers its creation from the dealt slice of decklist, both Schedule calls, the Dispose in Update once every entry in done is 1, and the Dispose in OnDisable after dealingAnimationJobHandle.Complete(). The field is private, so nothing outside this class should break. In the timer block, prevTimeMin is really Mathf.FloorToInt(gameTime / 10f), a 10-second step, as the comment above it already says. Calling it prevTimeStep makes the comparison that adds the -2 penalty entry read correctly. The logic stays the same.

The casts are next. cardZones[(int)drop.card], cardZones[(int)card] and (int)cards[index] inside DealingAnimationJob.Execute all index with a card value. Dropping the casts probably depends on Card converting implicitly to int, and I should check that before relying on it. That conversion is the same one the rule code's nextPointers lookup depends on. The (int)score in the analytics dictionary goes for the same reason. score is probably already an int, and I should confirm that, because boxing a different numeric type would change what analytics receives.

One ordering edge case has to survive untouched. In the game-over path, Delete runs before action.Invoke(), so a new game started from onWin or onLoss does not resume the finished one. The Vegas total still adds Mathf.Max(score, 0) and the Classic total still adds score as is. On focus loss, Save runs only when HasSave is true, exactly as before.

Since this is meant to be behavior-preserving, a test should pin down the observable save flow. A fresh game should store a save with its seed and an empty history right away. A resumed game should use the saved seed and options and replay its history. gameTime should be written into Current while a save exists, and the save should be gone after a win or loss while the running total is updated. A quick check that the dealing animation still plays and frees its buffers on a new game, and is skipped on resume, covers the renamed field.